The box culvert selection form sometimes reports the wrong number of box sections when the width or span is not a whole number. For example, W = 10 with S = 2.5 gives 5 instead of 4. The count should be W / S rounded to the nearest whole section, with a remainder of half a span or more rounding up.

Today dblOutputN comes from CLng(dblOutputW) \ CLng(dblInputS). CLng rounds each operand to a whole number before the integer division. The remainder, however, comes from dblOutputW Mod dblInputS on the unrounded values, so the whole part and the remainder describe different divisions. With W = 10 and S = 2.5, CLng(2.5) becomes 2, giving 5, while the remainder is 0, so N stays 5 instead of 4. With W = 19.6 and S = 10, CLng(19.6) becomes 20, giving 2, and the remainder of 9.6 then adds another section, making 3 instead of 2. I will take the whole part as Int(dblOutputW / dblInputS), so it matches the Mod remainder and the existing 0.5 rule.

The round culvert form has the same flaw in its dblOutputNrem, so I will fix it there with Int(dblOutputN) and correct its comment. Int floors, which probably only matters if negative inputs can reach this code. A zero S used to fail in the integer division; I still need to check how the input validation handles a zero S now. Tests should pin W = 25, S = 10 to 3, W = 10, S = 2.5 to 4, and W = 19.6, S = 10 to 2.